When a property setter stores its value under a key other than its own name, PropertyChanged fires only for that storage key. Bindings listen by the property's name, so they never update, and each such setter has to raise the notification for its own name by hand. The model base should announce the setter's own name too, whenever the stored value really changes.

Today the base SetValue writes KeyValues[propertyName] and raises OnPropertyChanged(propertyName) only when the old and new values differ. A setter that passes an explicit key, such as ModalViewModel's command setters with their unclear key strings, therefore notifies under the wrong name. Those setters currently call OnPropertyChanged(nameof(...)) themselves to make up for it. I am adding a second [CallerMemberName] parameter, callerName, that always captures the setter's name. The base then also raises it when it is non-empty and differs from propertyName. This keeps the single change check and removes the manual calls.

Every override and wrapper has to forward the parameter, or the compiler fills in the wrong caller name. That covers SetString, SetBool, SetInt, SetLong, the override in this fragment class, and the YaoKu model override. In SetKeyValuePair, the callerName is the setter that calls it. The default-filling getter passes propertyName explicitly, because its own caller is a getter. A test should check that a keyed setter raises both names once on a real change and neither name on an equal write.